Several web methods build their SQL by pasting caller-supplied text (field names, report names, filter values, the reply value) straight into the query string. When one of these contains an apostrophe or other special characters, the query breaks or matches the wrong rows. For the report-value filter, the text is wrapped in hand-written single quotes, which fails the same way. Only `code` is passed as a proper parameter today. Every caller-supplied value in these methods should go to the database as a parameter, so any text a user can enter gives correct results.

Right now `sql.Select` is called in two styles. For `code`, the value is passed as a name/value pair after the query text (`"@code", code`), and the text only holds the placeholder. Everything else is glued into the text: `field_name`, the local `name` copied from it, `reply`, and the `filter` pieces. In the `attr == "23"` branch and the first branch, the filter is quoted by hand as `'" + filter + "'` for `[report_arzesh]`. Other comparisons against `[report_type]` and `[title]` use `name` with no quoting at all. So the query is only valid when the caller already sends a correctly quoted literal, and an apostrophe inside a value breaks it.

I will reuse the variadic parameter form that `Select` already accepts for `@code`. I won't add escaping helpers, because escaping would still depend on every call site getting the quoting right. I will leave `qcode` concatenated. It is read back from the database through a `@code` lookup, not taken from the caller, and changing it would make this change larger than it needs to be.

The two short methods at the top are simple. `field_name` shows up twice in one query, and a single `@field_name` pair covers both places. The second method also needs `@reply`. The larger method with the `attr` branches is harder, because the parameter set depends on which branch runs and whether a filter exists. I'll build a `List<object>` seeded with `"@name", name`. Branches that add a filter append `"@filter", filter`. Every main `Select` on `tbl_poll_results_arzeshi` in that method then gets `prms.ToArray()`. The `else` branch only uses `@name`, but passing the same list there keeps things consistent. I need to drop the hand-written single quotes around the filter, because the parameter carries the string type itself.

The `-13`/`-12` branch loops over `filter.Split(';')` and can add several filter values to `where`. One shared name would collide, so each piece gets `"@f" + k`, which is unique per index. Pieces equal to `"fx"` add no value and get no parameter. The `else` body grows into a block so the append and the parameter registration stay together. The later `where.Substring(0, where.Length - 4)` trim should still cut the same trailing text, since what comes after each placeholder is unchanged. Inside the row loop, the `types` lookup also uses `name`, and it gets its own `"@name", name` pair.

The lower methods that query `tbl_poll_types` and `tbl_report_params` by `[title]`, and the one comparing `[report_type]`, switch to `@name` with a single pair each. One thing needs checking. Before this change, callers may have been sending `field_name` with quotes already included, because the old text needed them. If so, those quotes would now become part of the value and the lookups would stop matching. I'll look at the client-side callers before finishing. It is also worth confirming that `MSSQL.Select` tolerates a name being listed once but used several times in the text, and extra parameters the text doesn't reference. The shared list passes `@name` even to queries where it might not appear.

For tests, I'd cover each `attr` path with a name and a filter containing an apostrophe, and check that rows come back instead of an error. Run the `-13`/`-12` path with a mixed filter such as one containing `fx` plus two real values, so the `@f` numbering and the trailing trim are both exercised. Check that `report_arzesh` matching still works now that the quotes are gone. Check that the first two methods return the same rows as before for ordinary unquoted input.